The service-review tests drive the app through internal element identifiers such as ServiceDetailPage_AddReview and RatingPopup_Improve_Service, which a real user never sees. The tests should instead tap and wait on the visible text, "Add review" and "Waiting time", so that they exercise the flow the way a person would. They should also stop breaking when internal identifiers change.

Right now the JobsService tests open the rating popup by tapping ServiceDetailPage_AddReview and wait for RatingPopup_Improve_Service before tapping ratings and "Sales rating submit". After the thanks message they check that the returned screen no longer contains ServiceDetailPage_AddReview. Other steps already use quoted on-screen text ("Sales rating submit"), so the review steps are the odd ones out. I'll tap "Add review" in quotes and wait for "Waiting time", which is probably a label visible in the rating popup and so marks it as open. The after-submit check becomes that "Add review" is absent from the screen returned by "answer OK".

The expired-rating loop needs the same edit, both for the direct case and for the case where it first taps 1 back to SV0000. The popup-stays versus popup-closes assertions through the == ServiceDetailPage == and == RatingBarPopup == headers keep working unchanged. One thing still needs checking: that "Waiting time" appears only once the popup is showing and not on the detail page, so the wait cannot pass too early. I also need to confirm that "Add review" is not shown anywhere else on the screen after submission, or the DoesNotContain check would fail for the wrong reason.